In the replay code of PricedSale that rebuilds parked discounts, the local variables are named `renamedDiscount` and `renamed`. The names suggest a renaming step that doesn't exist, so the code is harder to read. The locals should instead say which discount they hold, line or order, with behaviour unchanged.

Inside PricedSale's replay, each line with a non-null Discount goes through ParkedDiscounts.To. If that returns null, the replay returns false, because totals without that discount could not match the recorded ones. Otherwise the result is passed to builder.SetLineDiscount for the restored line. After all lines, OrderDiscount goes through the same conversion and the same null check and is then passed to SetOrderDiscount. The results are held in locals called `renamedDiscount` and `renamed`, which hint at a rename that never happens. Having two different "renamed" names for the same kind of value is also confusing.

I'll call them `lineDiscount` and `orderDiscount`, to match the builder methods they feed. The order-level local differs from the property `OrderDiscount` only by case, which C# allows and which reads clearly here. This is a pure rename with no change in logic, so the existing replay tests should keep passing. No new test is needed beyond making sure the build is clean.